Paging through the companies-to-invite grid can break. A new company search keeps the start and end fetch window left over from the previous search. Paging past the loaded rows can also fail when no end index has been recorded yet. Each new search should fetch from the first row again, and paging forward should always work.

SearchCompaniesInternal calls PerformSearch(false) and then RefreshCompaniesGrid(0). It never touches Model.CompaniesToInviteStartIndex or CompaniesToInviteEndIndex, so a new search probably reuses whatever window the previous paging left behind. I want each search to reset the window: start at 1 and end at the DefaultGridDatasourceSize app setting, which is the same size the paging code already reads. I set the indices before PerformSearch so the fetch uses them. In the paging branch, the code computes the next start as EndIndex.Value + 1 and then dereferences EndIndex.Value.Value. If the end index was never set, that fails.

I could rely only on the reset in the search method, but paging can probably be reached without a search having run. So I also guard the paging branch: if the end index has no value, or holds null, I default it to the configured size before moving on. One edge case remains. int.Parse throws if the setting is missing, so the config key has to exist. Tests should cover two things. A second search after paging has to refetch from row 1. Paging past the loaded rows with an unset end index has to start at size + 1.